The AI beautify HTML layer parser misreads some inline styles. A property name that sits inside a longer one, like left in padding-left or height in line-height, can be confused. A double-quoted style holding a single-quoted font family can be cut short. Each layer's position, size, font, font size and colour should come out right.

The layer parser probably finds style properties by plain substring matching and reads the style attribute up to the next quote of either kind. That lets padding-left stand in for left, and line-height for height. A font-family value in single quotes, inside a double-quoted style, then ends the style early, so font-size and color after it are lost. Whether the current code fails in both ways still needs a look. I want a property to match only as a whole name, at the start of a declaration. The attribute value should run to its own closing quote, and the quotes around a font name should be removed.

A test should pin this with one p element that holds all of these traps. The real properties come first, in the order left, padding-left, height, line-height. The style ends with color, after the quoted font. The test checks Left 10, Height 40, Font "Noto Sans" with no quotes, FontSize 24 and Color "#f00".